The chart tooltip code looks up its text through its own chart-specific resource accessor. Other parts of Spread use still other accessors for the same kind of lookup: the status bar elements, dialog OK/Cancel captions, SmartPrint rule errors, print preview and data binding messages. With strings spread over several tables, translations and key fixes have to be repeated in many places, and a key can be missing from one table while present in another. All of these UI and message strings should come from one shared table, with the tooltip text users see staying as it is today.

In the chart view's tooltip handling, every piece of text comes from SpreadResources.SpreadChartStrings. The legend, plot area, label area and chart area tips use it. So does the "Series" prefix before the quoted SeriesName, the HistogramLine tip, the point prefix in both GetSeriesDataPointTooltip overloads, and the value and size lines built in GetSeriesTooltipValue, the category tooltip path, and the sunburst and treemap branches. The structure around these lookups is sound. What I want to change is where the strings come from.

Other areas use several separate accessors on the same kind of lookup: SpreadResources.LocalizedResources for the status bar count, sum and zoom elements, SpreadResources.p_ac for dialog OK/Cancel captions, SpreadResources.Strings for the SmartPrint rule error, and SpreadResources2.ResourceStrings2 for print preview and data binding messages. The name p_ac does not say what it holds, which is one more reason to stop using it. Keeping several tables means a key such as "SpreadChart.ValueToolTip" or "RalraNo.OK" is maintained in more than one place. The plan is to route everything through one accessor, SpreadResources.ResourceStrings2. I will not add yet another chart-only wrapper, and I will not leave SpreadChartStrings as the chart's special case. Keeping ResourceStrings2 on the SpreadResources class, rather than on the separate SpreadResources2, makes callers go through one entry point.

In this file the change is only to which accessor is used. Every key string stays exactly as it is: "SpreadChart.LegendToolTip", "SpreadChart.SeriesToolTip", "SpreadChart.PointToolTip", "SpreadChart.ValueToolTip", "SpreadChart.SizeToolTip", "SpreadChart.HistogramLine.Tooltip" and the area tips. The other logic stays the same too. Treemap and sunburst series skip the series prefix. Sunburst and treemap skip the value line when GetValue returns 0. A bubble whose index is at or past SizeValues.Count shows size 1. The "\r\n" separators and the quoting of the series name do not change. GetSeriesDataPointTooltip stays protected virtual, so subclasses that override it are not affected.

The main risk is that a key exists in SpreadChartStrings but not in the consolidated table. That would make GetString return null, and the tooltip would lose its prefix or show only a quote and a name. Before switching, I need to check that every SpreadChart.* key used here, and every StatusBar.*, RalraNo.* and RangeDataBinding.* key used elsewhere, is present in the shared table. It must also have the same text in every localized satellite, not only the neutral culture. The Localizer calls in the dialogs and status bar keep using these strings as fallbacks, so a missing key there would probably show up as an empty caption or menu entry.

Beyond this file, every reference to LocalizedResources, p_ac, Strings, SpreadChartStrings and SpreadResources2.ResourceStrings2 has to move to the new accessor. That covers the status bar elements, PictureFormatDialog, PageSetupHeaderFooterForm2, the SmartPrint rules, print preview and the range data binding row. Once nothing uses the old accessors, they and their resource files can probably be removed. I still need to check for remaining callers across the project before deleting anything.

Tests should pin down the visible text. For each hit-test kind they should check the exact tooltip string: legend, a series element with and without a point index, a histogram line, a treemap or sunburst point with zero and non-zero values, plot area, label area and chart area. A bubble point past the end of the size list should show size 1. A check under a non-default UI culture would confirm the localized strings still resolve. A simple test that every key used in code resolves to a non-null string would catch gaps in the shared table.